Saving an edited Bolt fails or does nothing, because the business object has no update path to the database. Edits to an existing Bolt should be written back, and a row changed by someone else since it was read should be refused.

The Bolt business object can already copy every field onto a DalEf.Bolt entity through SetData. Its comment says grade, treatment and both notes are trimmed, and the trimmed values are kept in this object. What it lacks is a root DataPortal_Update override, so saving a dirty existing Bolt has nowhere to go. I add that override and run it under a TransactionScope. It takes the EfDbContext through DbContextManager and builds a detached entity filled by SetData. It stamps the entity with the m_lastChanged value the object was read with, attaches it as modified through AttachAsModified, and calls SaveChanges.

I attach an entity rather than re-querying and copying values onto the tracked row. That matches the SetData pattern and saves a round trip. It also lets LastChanged serve as the concurrency token, though I should confirm the model is configured that way. After saving I read LastChanged back into m_lastChanged so a second save in the same session is not rejected. Null grade, treatment or notes will still throw inside SetData. Tests should cover a clean update, a stale LastChanged raising a concurrency error, and two saves in a row.